Video options I set one by one don't survive a restart. When the game loads, my custom choices are replaced by the "Highest" preset's values, so I have to set them again every time. Custom choices should load exactly as I saved them. Choosing a normal preset should keep working as it does now.

On load, the code first reads each video option's saved value. Then, if "video_preset" is stored, it reads the preset. Any preset above 3 is forced to 3 and written back to PlayerPrefs, and then ApplyPreset runs. A value above 3 is how individually chosen options are marked, so this clamp turns a custom setup into preset 3. ApplyPreset then overwrites every value loaded just before. The marker is also lost from the save for good.

I'll drop the clamp and pass the stored value straight to ApplyPreset. I won't keep the clamp and just skip ApplyPreset, because the saved preset would still read 3, and the next save or the options menu would treat it as Highest. For a value above 3, ApplyPreset has to leave the loaded options alone. I need to check that it already does, and make it do so if not. The options window probably clamps with Mathf.Min for its slider, so it should cope with values above 3.

A preset from 0 to 3 is still reapplied, and a missing key still falls back to preset 2. A test should store preset 4 with custom option values, reload, and expect both to be unchanged. A stored 0 to 3 should still override the saved option values.